When a trophy star is refreshed without a fade-in and the trophy has not been acquired, it is still shown at full opacity and the particle burst still plays. It should stay hidden in that case, so unearned trophies do not look earned. The comment on the star shape should also be corrected to match the downward y axis.

Right now the refresh path checks only `fadeIn`. When it is false, it sets `trophyObj_` to alpha 1, reads `getPosition()` and starts the burst. It never looks at `acquired_`, so an instant refresh of an unacquired trophy shows a fully visible star with celebration effects. The fix is to handle the unacquired case first: when `fadeIn` is false and `acquired_` is false, set the alpha to 0. Otherwise keep the existing show-and-burst behaviour. I am adding a branch in front instead of wrapping the whole block, so the acquired path stays exactly as it is.

The fade-in path is not part of this fix. Whether `update()` should also skip fading in an unacquired star still needs a look.

Separately, the comment on `LARGE_STAR_SHAPE` says an outer point lands at 90. With vertices starting at 126 and stepping by 36, one lands at -90, which points up only because y grows downward. I'm correcting the comment to say that.

A test should refresh an unacquired trophy with no fade-in and check that the alpha is 0 and no burst plays. It should also check that an acquired trophy still gets alpha 1 and a burst.